In the revocations overview, the "send to registry" command does nothing. For Admin and Arzt users the button is always enabled, even when no row is selected or the list on screen is not the one meant for transfer, but clicking it sends nothing and gives no feedback. A revocation needs to reach the registry from the for-transfer list, and the user needs to see whether it got there or what the registry answered. After a send, the list should show the stored result. Separately, a failed delete of a revocation currently shows the error text for a disclosure.

Right now CmdSendToRegCanExecute only checks the roles "Admin" and "Arzt", and CmdSendToRegExecute has an empty body. So the command looks available everywhere and does nothing. The disclosure overview is getting the same command with a for-transfer list in this work. That means the revocation side should follow the same rules so both overviews behave alike. Also, the delete handler a few lines above passes Resources.ErrMsg_DeleteDisclosure. That looks like a copy-paste slip. It should use a revocation-specific message, so I'm switching it to ErrMsg_DeleteRevocation. That resource string still needs to be confirmed or added.

For CanExecute I require a selected row and SearchGroup.SGType == ForTransfer before the role check. The for-transfer list holds revocations that are released or that failed before, and only those should go out. I repeat the same guard at the top of Execute. The command can still fire after the selection or the list changes, so Execute must not depend on CanExecute alone. To build the model I only set EprdRevocModelClient.Id and call SendToReg. The service sends the stored revocation, so the client never pushes edited data along with the send.

The tricky part is the return code. SendToReg returns a negative value both for a real error and for a registry warning (Status 1). I can't tell them apart here, so I don't route this through HandleError as if it were a fatal error. Instead I trace the message and details, and show LastErrorMessage together with the details in a warning dialog under Resources.Caption_SendToReg. That caption also needs to exist. On success I show a short information dialog. In both cases I re-run SearchGroup.Search() so the list reflects the state the service saved. Exceptions get caught and passed to HandleError with a general message.

Tests should cover these cases:
- CanExecute is false with no selection, false on any list other than ForTransfer, and true only for Admin or Arzt.
- Execute returns early without calling the service under the same conditions.
- A negative return shows the warning and still refreshes the list.
- A failing delete reports the revocation message.